There is no test that a human batter's swipe actually connects with the pitch and sends it off as the swing type chosen. With the Top swing it should give a power hit at the power angle, and with the Middle swing a faster line drive. The test helper can't choose the swing button yet. The test rig's hand height and the swing's contact window also need to fit a real swipe so such a test can pass.

Right now the `Swing(lead, reach)` helper always calls `Play(() => PitchInFlight, Vector3.zero)` with no swing choice. It then steps and waits until the ball is within `lead` metres of `GetSwipeTarget().z` before it swipes. A test can therefore only use whichever default swing `Play` picks. I'm adding a `swing` parameter that defaults to "Top" and passing it through to `Play`. Existing callers keep the Top behaviour, and a new match test can ask for "Middle" by name to get a line drive. The doc comment should mention the swing-button choice.

The fake rig's hand locators sit at a y of 0.7, and the strike-zone middle the test aims at is 0.8. I'm raising the hands to 0.9 so the bat's contact point probably sits where a swiped pitch actually passes. On the game side, `UpdateSwing` registers contact only when the ball is within 0.1 m of the swipe target in z. That window is probably too tight for a per-frame step, so I'm widening it to 0.6. The test should pin down several things. A swipe started too late misses and counts a strike. A Top swipe gives `HIT.POWER` within a degree of `powerAngle`, heading back (negative z). A Middle swipe gives `LINE_DRIVE` near `lineDriveAngle`, more than 1.5 times faster. The test should also confirm that no exceptions are raised.